The banner ad class exposes a public click event that nothing uses, so the API is wider than it needs to be and callers may wrongly think they can react to banner clicks. Drop that public click hook while still logging clicks, and make the remaining callbacks read more simply.

Today the banner class publishes three public Action fields: OnAdClicked, OnAdLoaded and OnAdFailed. OnAdClickedCallback logs the click and then invokes OnAdClicked if someone has subscribed, and UnregisterEvents sets all three to null. The click event is probably never subscribed anywhere, so I'm removing the field, its reset in UnregisterEvents, and the invoke in OnAdClickedCallback. I keep the callback itself, now only calling DebugLog, because the native side probably still routes click notifications into it. Removing the method would risk breaking that path.

While I'm here I'm replacing the explicit null checks on OnAdLoaded and OnAdFailed with ?.Invoke(). That behaves the same and also avoids a race if a delegate gets cleared between the check and the call. I still need to look through the project for any code that assigns OnAdClicked, since those spots will stop compiling. A test should confirm that load and fail still fire their actions, and that a click callback only logs and does not throw.